In the issued stock report, rows for different receiving users who share a first name can come out mixed together. Each user's issued stock should appear as one continuous block, so that per-user grouping and totals in the report come out right.

The query pulls rows from SdlIssuedStock between @StartDate and @EndDate. It orders them only by a subquery that looks up the receiving user's FirstName in SdUsers. When two users share a first name, their rows tie on that sort key. The database may then return them in any order, so rows from the two users can interleave. The report code that walks the rows probably starts a new user section whenever ReceivingUserID changes, so interleaving would split one user into several sections.

The smallest fix is to add stock.ReceivingUserID as a secondary sort key. Users are still sorted by first name, and ties break on the ID, so each user's rows stay together. I could sort by the full name instead, but two people can share a full name too, and the ID is the key that actually identifies a user. A test should use two users with the same first name and check that each user's rows come back contiguous.